The UI test base should let tests reach any dialog control the same way they reach main-form controls: by the form's own field name. Today dialog controls are looked up by their runtime name, which is a second, less reliable route. Upcoming test classes also need their own cleanup, such as restoring a config file or stopping a local server, before the shared teardown closes the open forms.

Right now the base class has two lookup routes. Main-form controls go through `Field<T>`, which reflects over the owner's declared fields. Dialog controls go through `Find<T>`, which calls `form.Controls.Find(name, true).Single()`. That second route depends on each control's `Name` property matching what the test passes, and `Single()` throws if the search turns up no match or more than one. Dialogs I'm about to test need `lblVersion`, `cbType`, `gridProcesses` and `gridInfo`, and tying them to runtime names is fragile. Reading the designer field is the same mechanism the tests already trust. So I'm dropping `Find` and having the `Ok` helper call `Field<Control>(fields[i], f)`. I'm also updating the existing caller that sets `numTimeout` on a dialog. One catch: a misspelled field name probably won't fail as clearly as `Single()` did, because the reflective lookup may return null and the test would then hit a NullReferenceException.

`Dispose` also becomes virtual. The update tests rewrite `AutoUpdater.config` and start an `HttpListener`. Their override has to close the listener, put the saved config back, delete the temporary files, and then call the base, which closes all open forms. The tests should confirm that `Ok` still fills each named dialog field and presses `AcceptButton`, and that a later test starts with the original config.